DecalManager uses names that say nothing about what they hold. The two 150-slot arrays for the two foliage types picked at random are called `pogs` and `bogs`. The cached `WaitForEndOfFrame` used in `Start` is called `helloupe`. Anyone reading the colouring loops or the pool setup has to trace back to `Awake` to work out what each array is. I want these fields to have descriptive names, so the code reads clearly and is easier to maintain. Behaviour must not change: pool sizes, tinting and the end-of-frame wait stay exactly as they are.

In `Awake`, DecalManager picks two foliage prefabs at random from `allFoliageTypes`. It adds each one to `plants`, removes it from the candidate list, and calls `ObjectPool.Add(t, 150, ...)` with a 150-element array so the pooled instances are written back into it. The first array is `pogs` and the second is `bogs`, and each foliage type gets its own tint. `Start` yields on a cached `WaitForEndOfFrame` called `helloupe`. This wait lets every BigPlant register its mesh before `StaticBatchingUtility.Combine`. After that, `Start` loops over `flatties`, `pogs` and `bogs` and calls `Pushable.SetColor`, using `color0` for the first foliage set and `color1` for the second. The names give no hint of any of this.

This is a pure rename. I'll call the arrays `foliage0` and `foliage1`, because those line up with `color0` and `color1` and make the pairing obvious in the tint loops. I'll call the wait object `endOfFrame`. I'm keeping two separate fields rather than folding them into a jagged array. That would change structure and indexing for no real gain, and the two-type design is explicit throughout `Awake` and `Start`. In ObjectPool, the same cleanup renames the optional out-array parameter of `Add` from `gulf` to `instances`. The `null` default stays, so callers without an array are unaffected.

The only risk is missing a reference. All uses are private to this class, so the compiler will catch any I miss. They are the field declarations, the two `ObjectPool.Add` calls, the `yield return` in `Start`, and the two loops in `Start`, whose bounds come from `Length`. I should still search for the old names in other places that may refer to them, such as serialized data or reflection, though for private non-serialized fields that is unlikely. No behavioural test is needed beyond confirming the scene still tints both foliage sets and combines plant meshes as before.